The balance-statement report arpar011 still sits in the old Bribezo namespace and calls Bribezo helpers, so it does not join the report class the application actually builds. The header, unit line, period, the two amount columns for each statement line and the footer version are probably never filled. Page setup probably never runs either. The report should belong to Zalktis like the other reports moved over (arpar11, arpar02v2_atsifr). Its fill and page-setup code should run when the report starts and initialises its data. The footer should show the Zalktis version.

Right now this half of the partial class arpar011 is wrapped in Namespace Global.Bribezo and imports Bribezo.Bribezo_Citi and Bribezo.Bribezo_DB. Inside it, arpar011_DataInitialize fills Label154 with "Mērvienība: " plus Sistēmdati.BilancesValuta and sets Label312 to the period. It copies cells from frmpar011.IGrid1 into the paired labels (for example, Label61 gets row "20", column "6") and puts Dažādi.BribezoVersija() into Label388. arpar011_ReportStart calls arDruka.arSetPortrets(Me). Neither sub carries a Handles clause. The file also declares its own WithEvents fields for every label it touches, some Friend and some Private.

I think the cause is the namespace. The designer half of the report probably lives in the project's root namespace now, so Global.Bribezo.arpar011 is a separate class that happens to share the name. The report that gets shown never receives these handlers, and the labels this file sets are not the ones placed on the page. That is also why the file declares the labels itself: it was standing alone. The other reports already moved over (arpar11, arpar02v2_atsifr) solved this the same way. They dropped the Namespace Global.Bribezo wrapper, pointed their calls at Zalktis_Citi and Zalktis_DB, and added Handles Me.FetchData and Handles Me.ReportStart. I'll follow that pattern rather than find some other way to wire a second class in, so every report ends up built the same way.

Once the wrapper is gone, this file merges with the designer partial. The label fields then clash with the designer's own declarations, so I remove all of them here, along with the comments that sit on those declarations. The comment about which label in a pair gets column "5" matters, though, and the DataInitialize assignments still encode it, so nothing is lost. The two handlers need Handles Me.DataInitialize and Handles Me.ReportStart, because nothing else hooks them up. The version call becomes Dažādi.ZalktisVersija(). I drop the two Bribezo imports and keep Imports Zalktis.

Some unqualified names still need a look: Sistēmdati, Dažādi, arDruka and the error logger in the Errs block. arpar11 qualifies its calls as Zalktis_Citi.arDruka and Zalktis_Citi.ErrorSystem, while the new arpar001v2_atsifr imports Zalktis.Zalktis_Citi and Zalktis.Zalktis_DB. This file will have only Imports Zalktis. The names probably resolve through project-level imports, but I have to confirm that, or add the imports or qualify the calls to match arpar11. I also need to check that Dažādi.ZalktisVersija exists and returns what BribezoVersija used to.

There is one edge case in the wiring. If the designer half or the calling code already attaches these handlers with AddHandler, the new Handles clauses would make them run twice. Page setup would then run twice and the grid copy would repeat. So I need to check the designer's InitializeComponent. The data still comes from the default instance of frmpar011, so the pickers and IGrid1 must be filled on that instance, as the summary says. I am not changing that. Error handling keeps its numbered lines, so Erl still points at the failing statement.

A test should open frmpar011, fill the pickers and the grid, and run arpar011. It should check that Label154 starts with "Mērvienība: " and that Label312 holds both dates joined by " - ". It should check that Label61 equals grid cell ("20", "6") and that Label388 holds the Zalktis version. It should confirm portrait page setup was applied and that each handler runs exactly once. The project should also still compile with no duplicate label fields.